When a recipe's required research is not done, the "생산 등록" button in the production window is dimmed with no explanation, so the player cannot tell why. The details should visibly say that the required research has not been reached ("필요 연구에 도달하지 않았습니다.").

Today this test opens the window and picks 가디언. It sets the producer to Ann through "생산자: 선택 필요" and then clicks "생산 등록". It checks that nothing happens: no bill lands in the Gestator's BillStack and only one window stays open. The button is probably dimmed because of the research gate, but nothing in the frame says so. I want the details section to show a banner with the research message, ahead of the register button, so the reason sits next to the control it blocks. The button stays dimmed, not hidden, so the player still sees what they are aiming for.

The banner takes vertical space in the details, so the button probably drops below the visible part of the scrollable area. Then "click 생산 등록" would not reach it. The test should first click the banner text to prove it is rendered. Then it calls UI.Scroll(100f), renders a frame, and clicks the button. After that it should assert that the producer label reads "생산자: Ann", so the selection survived the scroll. It should also assert the button is still dimmed, the bill stack is empty, and only one window is open.